When director names are imported for online activity, the first/middle/last parts end up in the wrong fields. "First Middle Last" stores the middle name as the last name and the surname as the middle name. Two-word names should also store properly. Director records must show correct surnames.

Right now the code appends two spaces to `dat2[1]` and splits on single spaces. It then treats `dtl[0]` as first name, `dtl[1]` as last name and `dtl[2]` as middle name. The null checks do nothing, because `Split` never yields null entries. Because of the padding, a two-word name gives an empty third token, so the middle name is blank and the ordering happens to work. A three-word name "First Middle Last" is stored backwards, with Middle as the last name and Last as the middle name.

The fix is to branch on whether `dtl[2]` is empty. If it is empty, the last name is `dtl[1]` and the middle name is blank. Otherwise the middle name is `dtl[1]` and the last name is `dtl[2]`. The padding guarantees the index exists, so I compare against "" rather than null.

Edge cases remain. Names with more than three words drop everything after the third token. Doubled internal spaces create empty tokens. A single-word name gets an empty last name. Tests should cover two-word and three-word names, checking which field each token lands in.